When a player leaves a running episode, goes back to the episode menu and opens the same episode again, the menu does not reliably pick up where the save left off. The check for whether the saved chapter differs from the one in play, and the chapter shown for resuming, can disagree. Both should reflect the same saved state so resuming continues the correct chapter.

Right now, once ExistsSaveData confirms a Normal-slot save, the menu handles the case where the same episode is already in game. It calls SetOutGameFlg, then calls LoadSaveData inside the condition to compare chapter IDs, and possibly calls OnStartPrologue. After that block it calls LoadSaveData a second time to get the `data` that drives the resume button and the chapter. So the comparison and the displayed chapter come from two separate reads, taken at different moments. Whatever SetOutGameFlg or OnStartPrologue does to the save state can sit between those reads. I suspect that is why they disagree, though I still need to check what each of those calls writes.

I'll read `data` once, before the IsInGame check, and use that one snapshot for both the chapter comparison and the resume UI. That removes the duplicate read and pins both uses to the state before leaving the game. The second episode menu has the same structure, so its `savedata` gets the same move. `data.ChapterId` in the comparison is not null-checked, which matches the current inline call, and the later `data != null` guard stays. A test should be in game on one chapter while the save holds another, reopen the episode, and check that the prologue restarts and the resume chapter matches the save.